The layout code in the summon gacha-rate popup uses meaningless local names such as num, num2 through num7 and flag. The popup stacks the campaign note, the rate rows, the grouped detail rows and the notices, and it keeps a running vertical position plus per-section offsets. With these names it is hard to tell which value is the overall position, which is a section offset, and which index is the previous or next row. I want the variables renamed to say what they hold, with no change at all to layout, grouping, separators or attribute-effect behaviour, so future layout fixes are less error-prone.

The setup method builds the popup layout. It starts a float at 0 and places campaign_info_trans_ at it. It then moves it down by 40 plus the campaign item's height, minus 24. If rate data exists, it places gacha_rate_trans_ there and builds rows, each with its own offset accumulated in a second float (-40 for the first row, -54 for each later one). The last index is held in a third variable so the template is reused last and that row gets no separator. The detail section does the same with grouping. Two indices look back and ahead one row, and a boolean marks whether the current row starts a new suitId/number group, which decides between the -64 and -46 spacing. Finally the running value sets notice02_'s Y, and the other notices chain from it.

Nothing is broken functionally. The problem is readability. num is the running Y for the whole popup, num2 and num4 are per-section offsets relative to their section's transform, num3 and num5 are last-row indices, num6 and num7 are neighbour indices, and flag is "this row opens a group". The comments already explain these roles, but the names don't carry them, so a reader has to keep the comments and the arithmetic in their head at once. Mixing up num and num4 in a future edit would quietly misplace the notices.

I'll rename them to what they hold: running_y, rate_y, last_rate, detail_y, last_detail, prev, next and group_start. In the attribute-effect check, the local that holds CalcBaseYGachaRateDetailItem() becomes base_y. I'm deliberately keeping this a pure rename. The code invites more, such as pulling the magic offsets into constants, extracting a helper for the neighbour comparison, or collapsing the if/else chains that set group_start and enable_line. Each of those changes the structure and the review burden, and the constants would need names I'd be guessing at. A rename can be checked mechanically. I'm also leaving count, count2 and the item locals alone because they're already clear enough.

The care needed is in keeping every use consistent. The running value is read at the campaign, rate and detail transforms and at notice02_'s position, and it is updated after the campaign item, after the rate loop (rate_y plus -63) and after the detail loop (detail_y plus -40). The early return when gachaRateDetail is empty must still skip everything after it, exactly as before. The name next is only a local int, so it doesn't clash with anything here, but I'll confirm nothing else in the method already uses prev, next or base_y. Since these are locals, no other file should need to change. I'll still do a quick project-wide search to make sure nothing reflects on them, which is unlikely.

For edge cases, the behaviour stays identical by construction. A single detail row still has prev < 0, so group_start is true. It also has next >= count2, so enable_line is true, and then DisableLineSprite runs because k equals last_detail. A single rate row still gets -40 and no separator.

A test, if one exists for this popup, should pin down the resulting Y positions. One case is three rate rows ending at -148 relative to the section. Another is a campaign note of height 100 moving the running Y by -116. For detail rows with mixed suitId/number groups, the test should check the -48, -64 and -46 spacing and that only the last row of each group shows a line, except the final row. It should also check notice02_'s final Y. Those numbers must match before and after the rename.